Several parts of the circuit code decide which layer a component belongs to by checking a boolean member with an unreadable name, `_f39a2_`. When it is set, the layer comes from the object that `_f399e_()` returns rather than from the component itself. The same check is repeated in many places: visibility filters, snapping, connector-offset searches and the editable-layer filter. Nobody reading these checks can tell what the flag means. I want the member to have a name that says what it represents, used the same way everywhere, with no change in behaviour.

In this file the flag appears five times, always in the same expression. If `comp._f39a2_` is true, the layer is read from `comp._f399e_().GraphProps.layer`; otherwise it is read from `comp.GraphProps.layer`. Four of these uses are in the passes that scan component connectors near a line to find minimum x and y offsets. Each of those passes skips components whose layer is outside 0..0xff, whose layer entry exists and is hidden, or that are drawing objects. The fifth use is in the loop that marks components for removal when their layer is out of range or sits on an existing layer that is not editable. The logic is fine. The trouble is that `_f39a2_` says nothing, so each of these checks reads as a guess.

From how it is used, the flag marks a component whose layer has to come from another object while it is being moved. That is probably some packed or wrapped form used during move operations. I am calling it `is_move_packed`. That name matches this usage and fits beside other descriptive names being introduced around it, such as `is_named_root_obj`, `OriginBeforeMove`, `HasEditableLayer` and `GetVirtualConnector`.

The repeated ternary almost begs to become a helper that returns the effective layer. I am still keeping this a pure rename. A helper would change every call site's shape at once, and so would a rename of `_f399e_`, whose meaning I am less sure of. Mixing either into a mechanical rename makes the work harder to check. The ternary, the `_f399e_()` call and the range, visibility and editable checks all stay exactly as they are. The only difference is the identifier. A later pass can still fold the expression into one helper once `_f399e_` has a clear name too.

Because this is a member rename, every reference across the project has to follow, or the build breaks. That includes other files: the layer checks in the editable-layer loop in FluidTools, the snap-target filter, and the interruption-marking and terminal-drawing code. I also need to search for the old name in comments, since at least one comment explains the rule by that name and should be reworded. Any reflection or serialization that uses the member name would also need a look. It is probably a plain field, but I should confirm that.

No dedicated test is needed beyond a clean build and the existing behaviour staying the same. If I add a check, it should pin down that a component with the flag set still takes its layer from `_f399e_()`. For such a component, hiding that layer should exclude it from the offset search, and making that layer non-editable should still mark it for removal. The same checks should hold for an unflagged component using its own layer.